The math engine does not build right now. Its calls to the expression validator and the channel data update do not match those methods' parameter signatures. Its alarm-type check compares the stored codes directly against the alarm enum. I want it to compile, so math channels can be set up, validated, alarmed and computed per scan as the engine tests expect.

When the engine sets up each math tag, it validates the expression through this.mathCalc.ValidMathExpression. It passes errMsg, hasVariableTagSymbol and argTagInfo as out arguments. The calculator declares those three parameters as ref, so the call has to use ref too. ref requires each variable to be definitely assigned first, so I need to check that errMsg, hasVariableTagSymbol and argTagInfo are initialised where they are declared. The validator resets all three on entry, so the starting values do not matter otherwise. The same mismatch probably affects ch.UpdateData: offset is already set to 0, so passing it by ref is enough, though the channel's signature still needs a look.

The alarm loop compares tagCfg.alarmTypes[x] with AlarmType.NONE. The config probably stores these as short codes, as the alarm calculator's RegisteAlarm takes short[] and casts to AlarmType. So I cast each element to AlarmType rather than change the config's type. Tests should show that a tlog expression with a quoted tag number reports the variable tag, and that formulas produce values for every scan.